The orb equip test stops after reading the equip request sent for an empty slot. It never opens the orb list a second time, so no test checks that a reopened list shows its own icons and that picking the first one equips orb 5001.

Today the test removes orb 5003 and waits until the empty slot's equip button appears. It then checks that OrbTryEquip was sent with "101,0,0,0,0,", and that is the last step. Nothing opens the orb list again. A list that is reopened could pick up icons left behind by its first opening, and a bare path tap might then hit a stale icon. This is probably the same reuse concern that the gacha quest test in another file now checks.

I plan to extend the test. It will tap the slot's _buttonEquip until SimOrbChangeWindow shows. Then it will tap the first orb icon through a path that is fully anchored under UIPanel(SimOrbSelectView)/Center, with #0 as the index. It waits until the last OrbTryEquip carries "101,5001,0,0,0,". The anchored path ties the tap to the select view's own icons and not to any icon that happens to match. The assertion fixes orb1 (5001) as the first entry and slot 0 as the one that gets filled.